The test for sending a stray companion away is artificial. It stamps an owner key onto a spawned creature and calls OnSpawned directly, so it never shows that a real death and respawn works. I want it to cover what a player actually does: die, respawn without the charm, and lose the companion.

Right now the test spawns RDC_companion_02 through a console command. It finds its ZNetView, writes CompanionsState.OwnerKey by hand, calls w.Player.OnSpawned(false), and checks after three seconds that the view is gone. All of that goes into game internals. It would still pass if the real death path never reached the cleanup, for instance if respawning behaves differently from a bare OnSpawned call. The other tests are moving toward driving things through host actions such as attack, teleport and setting, and this one should do the same.

I'll start from a summoned companion and use the host's "hurt 1000" to kill the player. After a short wait I'll assert that exactly one companion still exists, so the test can't pass trivially. Then I'll wait through the respawn and assert there are none. The name should state the condition, that the player respawns without the charm. The test has to pin down both states, one companion before the respawn and none after.